The test that creates a referring account and associates it with routing stops at the association call and never checks the result. Extend it so that, after the association, the stored fax routing can be seen on the referring physician. Also confirm that this account does not leak into bbmt's dictating physicians, and that bbmt's report worktypes still come back as expected. Rename the test to match its wider scope.

Today the test signs in as vpmgr, creates an account through TransAccountManager, builds an AccountRouting with fax number 5550100199 and faxing enabled, and calls CreateReferringAccountAssociation. Nothing after that checks the effect, so a silent failure in the association would pass. I plan to search for referring physicians through accounts.transWrapper.SearchPhysicians, using a PhysicianSearchCriteria with physicianType set to TransWrapper.PHYSICIAN_REFERRING and id set to the new accountId as a string. Then I assert that the first match carries the same fax number. That constant comes from the WebService namespace, so the file needs that using directive. Checking the physician the search returns is better than trusting the association call, because it reads back what was actually stored.

I also want to show the new referring account does not become a dictating physician of bbmt. I fetch bbmt's TransAccount, run GetDictatingPhysicians on it with false, and assert the count is 2. I am assuming this is the fixture's existing number, so I should confirm it against the test data. While bbmt is loaded, I check that GetReportWorktypes gives "OP" as the first worktype name. That probably also depends on fixture order, so it needs a look. Because the test now covers more than creation and association, I rename it to AccountsPhysiciansAndReportWorktypes.